The report axis enumeration has several names for the same axis (upper-case ROWS/COLUMNS/SLICER, numbered Axis0/Axis1/Axis2, and others like Filter or ColumnAxis). Callers use these inconsistently, which makes the code hard to read. One consistent, readable set of axis names should be used throughout.

In this set-function control, when a base dimension and base report are present, the rank slice gets every dimension from the axis opposite the base dimension, skipping any already in the slice by UniqueName. If the base dimension sits on ROWS, the COLUMNS dimensions are added. Otherwise, including when it is on the slicer or filters, the ROWS dimensions are added. That logic is fine. The only issue is that it uses the upper-case aliases that are being retired. I could keep those aliases as obsolete members, but that keeps the duplication alive. So I am moving every reference to the single Rows/Columns/Filters/Pages naming, and the conditional itself stays the same.

The edge case is the numeric values. I still need to check that the renamed members keep the same underlying values, because persisted reports or serialized axis IDs probably depend on them. Other projects that use the enum, such as the add-in and the web form, have to move as well. The compiler will flag any reference I miss. A test should confirm that a base dimension on rows brings the column dimensions into the slice, and that one on columns brings the row dimensions in, with no duplicates.